Many views in the views project have no code-behind constructor that calls InitializeComponent, so they don't build or load. PlanBalancesHeader's constructor should live with the other partial parts of the control, and its stray unused field should go, so the project compiles cleanly.

Today PlanBalancesHeader, a partial class deriving from MelreVel, defines its own parameterless constructor that only calls InitializeComponent. It also holds a BenefitsOverview field named model that nothing in the visible code reads. Across the views, the pages and popups (ContentPage or ZennoTix) are each getting a small code-behind whose only job is to call InitializeComponent. Keeping a second parameterless constructor here would probably clash with the one the control's other partial part provides, which is a duplicate-member error. So I'm dropping it from this part rather than renaming or adding parameters. A parameterized constructor would break XAML instantiation, which needs the default one.

The unused model field goes too. It would only trigger a warning, and the ViewModels import may then need a look. I'm keeping amountBounds and the PlanBalanceText and PlanBalanceAmount bindable properties as they are. I still need to confirm that exactly one parameterless constructor calling InitializeComponent exists across the partials. If none does, the header would silently render empty. A test should create PlanBalancesHeader, check that its content tree is built, and check that setting PlanBalanceText and PlanBalanceAmount round-trips.